Repositories in the business layer report a failed operation in different ways. Some build their failure result with `OperationStatusTypes.Error`, others with `OperationStatusTypes.Failure`. Callers and clients that check the status therefore have to know which spelling each repository uses, and a check against one value silently misses the other. Every failure path, whether it is the initial default result or the one built from a caught exception, should report a single agreed failure status, `OperationStatusTypes.Failed`. While touching these files, unused namespace imports that clutter the top of each file should go.

Most public methods in the variant management repository follow the same shape. They log the start, often create an `OperationResult` with `OperationStatusTypes.Error` as a default, do the work in a try block, and in the catch log the exception and replace the result with `new OperationResult(OperationStatusTypes.Error, null, ex)`. The baseline repositories do the same with `Error`. The resource repository's copy and update helpers start from `OperationStatusTypes.Failure` instead. So "this did not work" comes back under at least two enum members, depending on which repository answered.

This matters because consumers branch on the status. A caller that tests for `Error` treats a `Failure` result as something other than a failure, and the reverse is also true. The fix is to pick one member and use it everywhere a failure is produced. I'm settling on `Failed`, replacing both `Error` and `Failure` at every construction site. That covers the initial defaults, the catch blocks, the explicit failure branch in `CopyWorkItemToTargetProject`, and the "Empty Baseline Name" early return. The overloads of the `OperationResult` constructor stay the same: status only, status with null, status with null and exception, and status with a message. Only the status argument changes.

The code suggests one alternative: keep `Error` and `Failure` and map them together wherever statuses are checked. That spreads the knowledge of the duplicates into every consumer, which is the problem itself. I'd rather make the producers consistent. Whether the old members stay in the enum, perhaps marked obsolete, or are removed outright still needs a decision, and so does the question of whether `Failed` already exists there or has to be added. If the enum is serialized as an integer or a name toward web clients, the value a client sees for a failure changes. Any front-end or service code comparing against the old value needs a look before this ships.

Some edge cases don't move. In `CreateVariant`, every failure path throws, so the default result is never returned. In `GetVariant`, only negative ids are refused and zero still reaches `GetVariantCore`. `DeleteVariant` rejects zero and negative ids. The page comparison in the baseline repository still returns its untouched initial result when the label isn't a Guid; that result now carries `Failed`. The one catch in `RefreshPackageModel` uses `LogError` rather than `LogDebug`, and that stays as is.

Beyond the status values, the variant repository imports many namespaces it no longer uses: Article_QA, Documents, Editors, Media, Project, Table, the LWDITA ones, `IWorkItem`, `Extensions` and others. The baseline and resource files carry similar dead imports, including TFS and WordImport namespaces. Removing them is low risk because the compiler catches anything still needed. The one I'd double-check is `torneTo.Web.Common.Extensions`, since an extension method call would break on build rather than read as an obvious reference. In the resource file, the `SourceControlItem` alias and the conditional `torneTo.Web.API` import under `!NETFRAMEWORK` need both target builds compiled to be sure. Callers elsewhere that compare against `Error` or `Failure` also have to move to `Failed`, and those files need a search.

Tests should pin down the catch paths. When the core call throws, methods such as `IsVariantExists`, `GetWorkItemVariantGroups` and `CreateReuseVariant` should return a result whose status is `Failed` and which carries the exception. `GetVariant` with a negative id should return `Failed`. `ExecuteBaselineComparisonWithCurrentState` with an empty label should return `Failed` with the "Empty Baseline Name" message. The resource copy helpers should default to `Failed` rather than `Failure`.